Coins pulled by the magnet do not go back to falling when the magnet runs out or when the player moves out of range. They hang where they stopped instead of dropping off screen, which feels broken. Coins should fall again in both cases, and the magnet state must not carry over from one test to the next. The same round of fixes covers three boss and stage problems. Boss shooters should clear away once their burst ends. Destroying the second boss's gun must not freeze the game. Enemies must stop firing once the stage is cleared.

In Coin's update, the magnet branch only runs while Game_Manager.isMagnet is true. Inside it, the coin's own isMagnet is set from whether the player is in reach, and prevMagnet is then set to match, still inside that branch. After that block, a check starts the DOMoveY(-20, 3) relative tween to send the coin falling. As far as I can tell, that tween should fire when the coin has just stopped being magnetised. Because prevMagnet is updated before the check runs, it probably never sees isMagnet go from true to false, so the fall tween is never restarted. When the global magnet switches off, the branch is skipped entirely. The coin keeps isMagnet true and stays frozen wherever the pull left it.

My fix has two parts. I add an else that clears the coin's isMagnet when Game_Manager.isMagnet is false. I also move the prevMagnet assignment so it happens after the fall check. That way the check compares the previous frame's state with the current one, and both exit paths go through the same drop logic: the magnet ending and the player leaving. I could restart the tween directly at each place magnetism ends, but that would duplicate the tween setup. Keeping one comparison against prevMagnet means there is a single source of truth.

Game_Manager.isMagnet is static. One test turning it on would leak into later tests, so the shared setup should reset it to false alongside gameState.

The coin test needs careful staging. Two silver coins spawn high up at x = 3 and x = -3. They settle at rest on screen, out of the magnet's reach, and the test pins the first at (3, -2, 0). The player then moves next to the first coin long enough to start the pull, and the magnet turns off. After 1.5 seconds that coin must be gone, which shows it resumed falling and was cleaned up. The magnet turns back on and the player moves next to the second coin. Then the player jumps to the top of the screen, and that coin must also be gone. This covers both exit paths separately.

The other changes belong to further files, which I still need to look at. For boss 1, Shooter 12 on Part_R is still present after 5.2 seconds. I want to assert it has been removed 0.5 seconds later, so finished shooters don't linger. Destroying the Gun part of Boss_1_2 with heavy damage seems able to hang the update loop. I wrap the next wait in a task with a 10-second timeout, so a regression fails the test instead of stalling the suite. Finally, a new test sets the state to Clear shortly into the Normal stage. It then checks that no enemy bullet appears that wasn't already live, so shooters stop firing once the stage is cleared.